After a .pez file is imported, the imported presentation is never synchronized. The import status card shows its progress and success animation, and then nothing else happens, so the new presentation stays local until something else triggers a sync. The imported presentation should be queued for priority synchronization once the success animation has finished playing, so it reaches the server promptly without cutting the animation short.

The importer runs an `Observable.Interval` on the scheduler helper's `TimerScheduler`, ticking every `ProgressAnimationDuration` and taking `startSyncAt + 1` ticks. `startSyncAt` is the success animation duration divided by the progress animation duration. A `Where` passes ticks 0, 1 and `startSyncAt`. The switch handles the first two ticks: the progress step, then the success step, which sets `IsDisplayingSuccessAnimation` and resets `ImportState`. Tick `startSyncAt` reaches the subscriber but matches no case, and the comment says as much. So the timing slot for syncing is already there, with no action behind it. I'm adding a `default` branch that calls `syncManager.AddPrioritySynchronizationAsync` with the status view model's `LorvinoDescriptor`. Only that third tick can fall through to it, because the `Where` passes nothing else. The call is fire-and-forget through `Forget()`, which needs the `JalleRio.Windows.Common.Utils` using, so a slow sync never blocks the timer subscription. I'll also update the comment.

To test it, the Pez test world needs a virtual clock. I'll give it a `HistoricalScheduler` as the timer scheduler and a shared fake `ISyncManager`. After the import, advancing the clock by the success duration plus one progress duration should produce exactly one `AddPrioritySynchronizationAsync` call, and its argument should be the same imported descriptor.